When a shop item is bought, the purchase analytics event can report a price other than what the player actually paid, probably the next grade's price. The reported price should always equal the coins spent, so purchase data stays trustworthy.

In the buy handler, `GameState.SpendCoins` charges `elements[activeElement].GetPrice()`. The handler then runs the per-group switch and, inside a case of it, calls `GetPrice()` a second time for `AnalyticsManager.Instance.PurchaseEvent`. The nearby comment says the reported grade is the one just reached, so the switch probably advances `currentGrade`. `GetPrice` probably reads the price for the current grade. If so, the analytics call sees the next grade's price, or whatever `GetPrice` returns once the top grade is reached, and not the amount that was charged.

I'll read the price once into a local before spending and use that same value for both the charge and the event. I could instead move the analytics call before the grade changes, but that would tangle it with the per-group switch cases. Reordering would also change which grade gets reported, and the current grade reporting is intended. Capturing the price also sidesteps any odd `GetPrice` behaviour at the maximum grade. A test should buy an item and check that the coins deducted equal the price shown for the grade being bought. If analytics can be observed, it should also check that the reported price equals the deduction.